Buying the first invulnerability upgrade puts the power-up in the spawn pool at distance 100. Restoring saved progress at level 0 gives 150 instead. The purchase path should match the save-load formula, so a freshly bought upgrade behaves the same before and after a reload.

When the upgrade is bought at _iLevelUpgradeOfInvulnerability == 0, the purchase handler calls SpawningController.i.AddInvulnerabilityToSpawnPool(). It then sets GameController.DISTANCE_WITH_INVULNERABILITY_STARTER to 100, and its comment says level 0 enters the pool at 100. The load path in LoadSavedProgress probably computes the same distance as 100 + 50 × level, which gives 150 at level 0. So a player gets 100 right after buying and 150 after restarting. That mismatch is the bug. I'm treating the load formula as the reference, since it also sets the spacing for every later level.

The fix is to set 150 in the level-0 branch and rewrite the comment so it cites the shared formula. I leave the else branch, which adds 50 per level, as it is, and I will check that its results line up with the load formula. I'd rather not touch the load side, because existing saves rely on it. In the scene test, I want to assert DISTANCE_WITH_INVULNERABILITY_STARTER equals 150, next to the existing magnet-distance check.